The launcher's first scene still stops short of the real game. It builds the SDK and payment objects, the pet, guess and wheel managers and a debug panel, but not the game's core managers or its loading screen. Nothing leads to the menu, and the game's own scene changes to the run and level modes have nowhere to go. Players should start the way the shipped game does: the managers come up, the loading screen runs its bar and logs its steps, and the menu stage opens with the home screen over it. Payment objects must also survive the move into the menu.

Today the scene table has two entries: index 0, "Loader", built by BuildLoader, and index 5, "Boss", built by BossScene.Build. BuildLoader makes the device log, Java, payment, Aldenia, iOS SDK and StoreKit objects, the pet managers, the guess and wheel managers with their Inspector values and map list, and a UI root holding the debug "TestPanel". What it lacks is ProjectControl with LTUIInterface and MusicManager, the role, rider and equipment model managers, DataController and the loading screen. Without DataController, AldeniaManager keeps its empty UI interface, which is EmptyGameDataInf. Without the loading screen, the only log steps after start are the payment manager's 4 and 5.

The fix is to make the first scene hold what the game's first scene holds. I add ProjectControl and the model managers near the pet manager. I put LoadingGameUI under the UI root next to the debug panel, and I create DataController last. The loading screen's bar follows the menu's load and then opens the home screen, so index 1 has to exist. I register it as "Menu" with its own builder. Indexes 2, 3 and 4 ("Game", "LevelModel", "PlotMap") only need to resolve when the game asks for them. I register them with a null builder for now, and their objects can come later with the runner. I prefer that over leaving the indexes unregistered and guarding every scene change. It keeps the game code untouched, and the registration order matches the indexes the game uses.

Loading the menu replaces scene 0, so anything that must outlive it has to be marked. PaymentManager and StoreKitManager are made by the launcher and probably do not mark themselves, so I wrap their creation in Object.DontDestroyOnLoad. The other managers are described as kept for the whole run. I still need to check that ProjectControl, DataController, the model, pet, guess and wheel managers and the SDK objects call DontDestroyOnLoad on their own. If any does not, it will vanish when the menu arrives.

The menu builder creates "Start" with StartSceneCtrl. It sets m_delatTime to 6 and the pet, rider and equipment rotations to 0,90,0, 0,-90,0 and 0,180,0. It then gives the stage's sceneCamera a Camera tagged "MainCamera" and an Animation for its turns. That assumes sceneCamera is already a GameObject when the component is added, and I need to confirm StartSceneCtrl provides it.

Other pieces shift with this. The loading screen takes time, so Session.BootSeconds goes from 1 to 1.5 to let the boot reach the menu. Starting now runs code that draws random numbers, so the boss tests' setup should reset Random.seed to 0 before loading scene 5. That keeps the monkeys' moves the same in every run. The pets also load at start now, so the pet test no longer calls Pets.Initialize itself. It checks the saved "showPetId" of "33" first, then expects m_OnBoatPetId to be -1 after Session.Start, since that pet's model was never downloaded.

The tests should pin down three things. After start, AldeniaManager.instance.mUIInf should be a DataController. LogSDK.Steps should read 4, 5, 1, 2, 3, that is, the payment manager's two and then the loading screen's enter, load start and finish. After the start-game and loading-finish sends, it should end with 15. Payment's getChargeItem(1) should still answer after the move to the menu, which exercises the DontDestroyOnLoad change. "show" should still list the UI Root.